Several XML doc comments on constants in the LotteryMonitor form code still begin with circled-number markers (⑦, ⑨, ④). They refer to an old numbered layout that readers no longer see, so they confuse people reading the code. The comments should describe each feature by name only, with no stale numbering.

The summaries on StatsSmartAiKeyPanelHeight, StatsSmartAiKeyPanelWidth and DynamicCaptureOnlyFunctionTabIndex start with circled digits such as ⑦ and ⑨. The width comment also says "④ 绑 Key" when describing the alignment of roughly x=428..1090. These markers look like leftovers from a numbered list of features. A reader can't match them to anything in the current UI, and the tab indices in the code (15) don't match them either. I'll delete the markers and keep the rest of each sentence as it is, so the feature names, the alignment range and the note about the Client B dynamic workbench tab all stay.

This touches documentation only. The constant values (26, 662, 15) and all logic stay the same, so there's no behaviour to test beyond checking that it still builds. I'm keeping this change small on purpose. Other comments in the file may still use similar circled markers, and I should grep for ①–⑩ to decide whether to clean those up too. This change covers only these three summaries.